Specification snapshots write a design package whose artifact manifest, evidence ledger and approval ledger do not carry the standard design schema identifiers. As a result, the package may not be read back or validated the same way as other design packages. That matters now because users are about to capture review evidence against these revisions. A freshly written snapshot should look like any other design package.

Right now the snapshot builds the manifest and evidence ledger schema ids by appending ".artifact-manifest" and ".evidence-ledger" to `PackageSchemaId`. It builds the approval ledger through `ApprovalLedger.Empty(root.PackageId, root.Revision, revisionHash)`. `PackageSchemaId` is the id of the `DesignPackage` itself, so the appended names probably do not match the canonical child ids "torlavo.design.artifact-manifest" and "torlavo.design.evidence-ledger". The approval ledger from `Empty` is probably shaped differently from the one the rest of the design code expects. Evidence capture will load these revisions and add records to the evidence ledger, so a mismatch would surface right there.

I will spell out the child schema ids directly rather than change `PackageSchemaId`. The package id is right for the package, and each ledger has its own id in the torlavo.design namespace. The approval ledger will be built with its schema id, `SchemaVersion` and the package id, with no revision or hash arguments. I still need to check that no validator expects those values on an empty approval ledger. I also want to look for other places that derive ids from `PackageSchemaId` plus a suffix. A test should write a snapshot, deserialize it, and assert the three schema ids exactly. It should also show that the package round-trips and accepts captured evidence.